The feedback matching step in the Salary.Web.Feedback code still creates its matchers from the global Special.Lanlefen namespace. This applies to the "生成上报", "财政接收", "接收返回", "接收人员" and "审批" modes. The site's own feedback library is meant to provide the employee matching. Those cases should use the project's Salary.Feedback matchers so that feedback generation, acceptance and approval work without the external Lanlefen assembly. They must keep their existing behaviour.

Right now the switch on the feedback mode builds matchers from global::Special.Lanlefen. For "生成上报" and "财政接收" it creates an EmployeeMatch and calls SelfMatch. For "接收返回" it calls Match and then accepts the EmpInfo and SecInfo nodes into FeedbackData. For "接收人员" it creates an EmployeeMatchForNew with deptid, and "审批" uses an EmployeeMatch again. Each matcher gets SetBackgroundTaskID(taskid) before it runs. That dependency on an outside special-customer namespace is the problem. The feedback code is being pulled together under Salary.Feedback, with static usings of FeedbackFrame and DataTable aliases across its files, so these call sites should point there as well.

I will change only the type names to Salary.Feedback.EmployeeMatch and Salary.Feedback.EmployeeMatchForNew. The SetBackgroundTaskID, SelfMatch and Match calls and their arguments stay as they are. I am writing the full name Salary.Feedback and not relying on a using. This file sits in Salary.Web.Feedback, so a bare Feedback or EmployeeMatch could resolve to the wrong thing. I still need to check that the Salary.Feedback classes really offer the same members and constructor overloads, including EmployeeMatchForNew(deptid). I also need to confirm that the project no longer references Special.Lanlefen anywhere else. Tests should drive the 生成上报 task through to SanctionForm and build the automatic feedback disk. They should check that matching still yields the expected people and that the whole flow finishes without errors.